When the settings file is loaded, its compatibility is judged twice: once to decide whether to refresh the backup and again to decide whether to rebuild. Both decisions should rest on one verdict so they cannot disagree, and the check should not repeat needlessly.

After reading the settings file into cfgFileLines, the loader calls checkSettingsFile() to decide whether to overwrite the backup at bakPath. That happens when the file is compatible or no backup exists yet. After the backup attempt, it calls checkSettingsFile() again to decide whether to run createSettingsFile() and initializeUIVariables(). The backup step sits between the two calls. If the check reads state that the step touches, or has side effects of its own, which still needs a look, the two answers could differ. Then an incompatible file might overwrite a good backup and still be rebuilt, or a file might be backed up as compatible and then rebuilt anyway. Even without that risk, the check runs twice for no reason.

I'll evaluate it once into a local isCompatible and use that value in both conditions. I prefer this to reordering the blocks, because the backup has to be written before any rebuild. A test should cover three cases. A compatible file refreshes the backup and is not rebuilt. An incompatible file with an existing backup leaves the backup untouched and is rebuilt. An incompatible file with no backup gets a backup written and is also rebuilt.